The group window's view model cannot compile against this version's device layer. Its preset loading still calls the old preset helper, which took the preset and a progress callback, and it still uses the old untyped result with its running flag and success method. Loading a preset from the group screen should work against the current device operator and its typed result, and report progress the same way. Until then, the group screens cannot be built or registered, so group control across devices is unavailable.

Right now the load awaits `_devPresetOperated.OnExecutePreset(this.Preset, index, key, OnPresetExecuteProcess)`. The outcome comes only from the callback, which fills `_result`. It stores `max` in `Value` and "(value)/(max)" in `Message`. A false flag calls `Success()` and returns. Reaching `max` clears `_isLoading`, clears `IsRunning` and calls `Success()`. The `ApiServices` and `Tool.Device` imports exist only for that helper. They and the non-generic `DevOperate.Result` do not fit the device layer this build uses.

As far as I can tell, the current operator exposes a `ProgressEvent` with the same (value, max, result) shape and a synchronous `ExecutePreset(index, key)` that takes no preset. I could write a new async wrapper that takes a callback, but that would put back a layer only this screen needs. Instead I subscribe `OnPresetExecuteProcess` to the event and run `ExecutePreset` inside `Task.Run`, so the UI thread is not blocked. I unsubscribe in a `finally` block, so a throwing call cannot leave a stale handler that fires on the next load. `_result` becomes `DevOperate.Result<int>`. `Value` becomes `Data`, and `Success()` becomes `Success = true`. That result type has no `IsRunning`, so the timeout branch now only clears `_isLoading`, and the comments need to say so. `this.Preset` is no longer passed to the operator.

Two points need a look. The progress handler probably runs on a pool thread now, so it writes `_result` and `_isLoading` off the UI thread. I should also check that nothing else reads `IsRunning`. A test with a fake operator should raise progress events during `ExecutePreset` and check `Data == max`, the `Message` text, and `Success` on both the false-flag and the `value >= max` paths. It should also confirm the handler is detached after both a normal return and an exception.